Market status and in-play events from Betdaq (and likewise Betfair) are lost when several markets change at the same moment. Events for different markets overwrite each other in the events dictionary. Each market's event should be kept separately so none go missing.

At present the Betdaq handler builds each market event's UniqueId from timeNow plus either mb.Status or the literal "INPLAY". It then stores the event in MarketEventsDict with AddOrUpdate. When two markets report the same status, or both go in-play within the same timeNow value, they get identical keys. The second event silently replaces the first, so one market's event disappears. The key has nothing in it to tell markets apart.

I'm putting mb.MarketId between the time and the status or "INPLAY" suffix. That keeps the existing shape of the key and makes it unique per market. The Betfair side builds its keys the same way from marketSnap.Updated, so it needs the same fix using marketSnap.MarketId. A test should feed two markets with the same time and status and check that both end up in MarketEventsDict.